The serialization code for S+ structures hard-codes magic numbers. The 4-byte reservation for the total-length field appears as a bare 4, and code page 28591 is repeated wherever ASCII strings are converted to or from bytes. The same literals are scattered across sibling files, including the trace output's byte conversion, a thread priority of 150, and timer stops written as -1. Each number should carry a meaningful name from a shared definition, so that the layout and encoding choices stay consistent and readable. Serialized output must remain byte-for-byte identical.

At present, when the structure is serialized with its total-length prefix, the writer sets locationIdx to 4 to reserve the first four bytes for that length, which it writes last. ASCII strings are turned into bytes with Encoding.GetEncoding(28591) in the size calculation and in the writer. The deserializer uses the same code page to turn bytes back into a string, and it relies on that code page mapping bytes 0–255 to chars one-to-one. The same 28591 appears in the byte conversion for the trace output in another file. So the encoding rule lives in several places, and nothing ties them together except the repeated literal.

I'll refer to the length-field offset through SplusStructureBase.OFFSET_FROM_LEN_FIELD. For the code page I'll use SplusInterfaceConstants.CODE_PAGE_TO_USE at every GetEncoding call site. I prefer shared named constants over a local field in this file because the encode and decode sides, and the trace code, must agree. One definition makes it impossible for one path to drift to a different code page and silently corrupt high-byte characters. In the sibling files I'll make the same kind of replacement: the priority 150 becomes SplusObject.SPLUS_INITIAL_PRIORITY, and each Timer.Change(-1, -1) becomes Timeout.Infinite, which is the framework's own name for that value.

This must be a pure refactor. The constants need to equal 4, 28591 and 150 exactly, or the wire format and thread scheduling change. I should confirm that each constant exists and has those values before relying on it. A test should round-trip structures that contain ASCII strings with bytes above 127, in both the fixed-offset layout and the variable layout. It should assert that the output bytes match what the current code produces, including the four leading length bytes and the truncation to MaxCapacity.